When the dashboard starts again, for example after returning from a tile, the contact icon in its shared header can open the Contact screen more than once per tap. Tapping it should always open Contact exactly once, however often the header is set up again.

The header Init fills in a shared header and, when a contact button is found, subscribes handleContactClick to btnContact.Click. Init runs on each start of the dashboard, but the same button view probably survives, so every start stacks one more subscription. Each tap then raises the click once per earlier Init. Handlers are probably fresh delegates or closures, so unsubscribing handleContactClick itself would not remove the earlier one. I need to remember which handler was attached to each button.

I'll keep a static ConditionalWeakTable keyed on the View. It holds the last handler without keeping dead views alive, so there is no leak across activities. On each Init, if the table has a previous handler for that button I unsubscribe it, store the new one with AddOrUpdate, then subscribe. A layout with no contact button still skips all of this. The test should come back to AccountHome after visiting tiles, tap IconContact, land on Contact, and with one back press reach AccountHome again, which proves only one Contact was opened.